The WMI reboot, shutdown, last-boot-time and MAC jobs have no tests. Each test would have to open the main window, add hosts, pick rows and poll grid cells for a worker's answer. I want that setup shared so new WMI job tests stay short and consistent.

The test helper class already has Open, Grid, Cell and WaitFor, plus a Call that invokes form methods by name. What it lacks is a single step that puts hosts into the grid the same way the add-hosts window does, by calling dataGridView1_Populate with the host text, and then selects exactly the rows a test names. Selection has to be cleared first, because populating may leave a default row selected. That would make jobs like getLastBootTimeClickAction act on the wrong hosts. A test may also pass no rows at all, as the theory cases do, to leave nothing selected.

Waiting is the other gap. Click actions run on background delegates and first write an "Attempting..." message before the result, so a plain non-empty check returns too early. I'll wait until the cell is non-empty and doesn't start with "Attempting", with a default of 20 seconds. On timeout I'll return whatever the cell holds, so the assertion shows the actual text.